Leak test reports are wrong when a report is filtered by event. The event id is treated as if it were a tank id, so the wrong tank is picked, or none at all, which crashes the report. For grouped tanks, a member tank's test should show the group's test that has the same start time.

With filters.EventId set, the current code looks up a tank whose Id equals the event id. The comment admits this only works when tank ids and tank numbers happen to line up. If no tank matches, eventTank is null and reading eventTank.TankGroup throws. If the tank has a non-zero group, the event id is overwritten with FirstTankInGroup's result, which is a tank number. The leakage row is then fetched by Id using that tank number, which is unrelated to leakage ids. The fix is to read the leakage row by event id first. From its TankNumber I find the tank, and only then work out the group's first tank.

Checking "first tank differs from this tank" is better than checking TankGroup != 0. A tank that is itself first in its group keeps its own row. When the tank is a later member, I fetch the first tank's leakage whose InitialTime equals the original one, because the group's test is stored under that tank. dbLeakage can be null, so eventTank must stay null-safe.

Tests should cover an unknown event id, an ungrouped tank, the first tank of a group, and a member tank. The member tank should resolve to the first tank's row with the same start time and not crash.